The customize dialogs set toolbar button images with explicit `(System.Drawing.Image)` casts on every `imageList[...]` lookup. These casts are noise and make the button setup harder to read. The dialogs should assign the image list entries directly, with no change in behaviour.

Right now each button (`controlButtonNew`, `controlButtonSave`, `controlButtonOpen`) gets its image from `imageList[index]`, wrapped in a `(System.Drawing.Image)` cast. The indexes come from `AddResource`. The cast adds nothing if the indexer already returns an `Image`, and that is probably the case, since a sibling dialog with `controlButtonList` and a search image uses the same pattern. So I'll drop the casts and assign the indexer result directly. Indexes, sizes, transparency colour and `ButtonStyle` settings stay the same.

I still need to confirm the indexer's declared return type. If it returns `object` or some other base type, removing the cast will fail to compile, and then the fix belongs on the indexer, not at each call site. I'll clean both dialogs together so the pattern stays consistent. Nothing should change at runtime. The test that matters is a build, plus checking that the buttons still show the new/save/open and search icons.